The order list page misbehaves on refresh. When the feed can't be parsed, the loading indicator stays on screen for good. When an order drops out of the feed, it still shows in the list. The list should always match the current feed, and the spinner should always clear.

On refresh the page merges the new feed into _orders. When the response yields nothing usable, the early-return path resets myList.ItemsSource to Orders and sets IsEmpty. It then returns without hiding the UserDialogs loading indicator, so the spinner stays up. In the merge loop, an order with no match (newOrder == null) is taken out of _orders and i is stepped back, but flag is never set. Orders is a fresh copy, so after the merge ItemsSource is only reassigned when flag is true. A refresh whose only change is a removal therefore never reaches the view.

I want the smallest fix. I set flag on removal, just as the add and replace paths probably already do, and I hide the loading dialog before the early return. I'm not changing the flag-driven reassignment itself. A test should feed a sequence of responses: a reorder by express price, then a removal, then malformed data. It should check that the listed ids follow each step and that the loading title ends up null.